Clean up the unused namespace imports across the app's source files. Many files import namespaces they no longer reference, such as old Bt, AzureSearch, DynValue and ServiceManager namespaces. This clutters the headers, raises IDE warnings and makes it harder to see what each file really depends on. The build and behaviour must stay exactly the same.

This page's using block imports several namespaces that nothing in it references any more. These are DravaRen.Bt and DravaRen.Bt.Model, RensaTix.DynValue, RensaTix.Interface, DravaRen.AzureSearch, DravaRen.Utils, RensaTix.Common, RensaTix.RestApi.Common, RensaTix.ViewModelAction and RensaTix.RestApi.DriveApi. They are probably leftovers from features that moved or were removed. I want to drop only those imports and leave every type that is actually used still resolving. That means keeping RensaTix, RensaTix.ViewModel, the Syncfusion and Maui namespaces, DravaRen.Helpers and its static AnimationHelper import, and the Grid alias. The same sweep covers the other files, each losing only the imports it does not use.

I'm removing these by hand rather than running a blanket "remove unnecessary usings" tool. A blanket pass could strip imports that only matter under conditional symbols such as DESKTOP, IOS or MACCATALYST, or that only extension methods rely on. The duplicate Syncfusion.Maui.ListView and RensaTix.Views.Misc imports could also go, but they are harmless, so I'm leaving them to keep the change small. The real check is a clean build for every target platform, with no new unresolved-type errors and no change in behaviour.